The private guard flag in DateTimePickerLight is misspelled as "_updaingPickedParts". It stops the picked date and time callbacks from writing back to Value while the parts are being set from Value. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

The flag is set to true inside a try block while Value is converted with TimeZone.ToLocal and split into the picked parts. A finally block clears it. PickedDateChangedCallback and PickedTimeChangedCallback return early while it is set, so the parts never write Value back in a loop. The only problem is the name: "updaing" is missing a "t", which makes the field awkward to grep for and looks careless next to the summary comment that explains it. I am renaming it to _updatingPickedParts at the declaration, at the set and clear in the update method, and in both callback checks.

The field is private, so nothing outside this class should depend on the name. Only this file changes, and other files probably still need a look for similar spelling fixes. Logic, ordering and the finally semantics stay untouched. No new test is needed, but existing tests should confirm that setting Value still updates the date and time parts without feeding back into Value, and that editing a part still updates Value.